The JSON-string wrapper model classes in the CloudBuilder client only compile when the name `System` resolves to the framework's root namespace. If a project or a referenced library introduces a namespace or type called `System` anywhere along the enclosing namespace chain, the build breaks inside these files. They also carry a `using` alias for `OpenAPIDateConverter` that they probably do not need. I want these wrapper files to compile regardless of what the surrounding code names its namespaces. Their behaviour should not change: property access still throws, and equality is still the case-insensitive JSON text comparison.

Right now each wrapper class hides the properties of its base model with members whose getters and setters throw `System.NotSupportedException`. The message says the object is only used to wrap a JSON string. The list-typed members, such as `UplinkNetwork`, `BgpPeers`, `PrecheckInfo`, `DomainNames` and `IdentitySources`, are declared as `System.Collections.Generic.List<...>`. Equality goes through `System.String.Compare` or `string.Compare`, with `System.StringComparison.OrdinalIgnoreCase`, against the other object's `ToJson()` output. One wrapper also overrides `Validate()` with a `System.Collections.Generic.IEnumerable<...>` return type and yields nothing. At the top of the file there is a `using OpenAPIDateConverter = LorvaRio.Vcf.CloudBuilder.Client.OpenAPIDateConverter;` alias.

The weakness is how the compiler resolves `System`. It looks for it first inside `LorvaRio.Vcf.CloudBuilder.Model`, then `LorvaRio.Vcf.CloudBuilder`, then `LorvaRio.Vcf`, then `LorvaRio`, and only after that in the global namespace. Any nested namespace or type named `System` in that chain shadows the framework root, and every `System.NotSupportedException` in these files stops compiling. Prefixing each reference with `global::` pins it to the root namespace no matter what else exists, and it costs nothing at runtime.

The alias is a separate issue. As far as I can tell, these wrapper files never use `OpenAPIDateConverter`. Keeping it ties every wrapper to that client type for no reason and probably produces an unused-using warning, so I am dropping it. Before I do, I still need to search each file I touch to confirm the alias really is unreferenced.

I considered adding a `using System;` at the top and writing bare `NotSupportedException` instead. That does not solve the problem. A namespace named `System` closer in scope still wins for the qualified forms, and bare names can collide with model types that share a name. Another option was a file-level alias for the root namespace, but `global::` is the built-in way to say "the root namespace" and needs no extra declaration.

The scope should stay tight. I am only qualifying `System` references. The `string` keyword in `string.Compare` already binds to the framework type and needs nothing. Fully qualified model names such as `LorvaRio.Vcf.CloudBuilder.Model.PrecheckInfo`, and the `EvteTo.Binding.OpenApi.Model.Validation.IValidationResult` reference, are outside this change. Whether they deserve the same treatment later still needs a look. The change has to be applied to every wrapper file, in both indentation styles, including the ones where `throw new` and the type name are split across lines. The text of the exception message stays exactly as it is, typos included, since callers may match on it. The hiding behaviour is untouched as well: base-typed access still reaches the base property and sees null, and only access through the wrapper type throws.

A test should compile these wrappers alongside a deliberately declared namespace like `LorvaRio.Vcf.CloudBuilder.Model.System` and confirm the build succeeds. It should also pin down the behaviour that must not move. Getting or setting any hidden property through the wrapper type still throws `NotSupportedException` with the same message. `Equals` against an object whose `ToJson()` output differs from the raw text only in letter case still returns true, and any whitespace or key-order difference still returns false. The overridden `Validate()` should still return an empty sequence.